The fireman tests don't cover what happens when the fireman honks while he is grown. Add a scenario that wakes the sleepyhead, makes the fireman grow and honk, and checks that the sleepyhead dies and the fireman returns to normal size afterwards.

This test method already drives a fireman scenario in its own `Start()` session and ends by asserting `Fireman.isAtHome`. Nothing checks the grown-and-honking path. Clicking `Obst_Slepyhead_8` should summon the fireman. Calling `Growing` on `Fireman(Clone)` should scale him up. A honk while he is enlarged should then affect the sleepyhead. I want this pinned down so a change to the animation callbacks can't break it silently.

I'll add a fresh `using (var play = Start())` block so the state stays isolated from the earlier scenario. It will call the animation events `HonkStart` and `HonkFinished` directly instead of waiting for the animator to fire them, which keeps timing stable. The test should assert three things: localScale.x is 2.5 after growing, the sleepyhead's animator state is "sleepDead" shortly after the honk starts, and the scale is back to 1 a couple of seconds after the honk finishes. The waits are there to let the coroutines settle. The two-digit precision allows for float interpolation.